Java output options have no way to read the configured package prefix. There is also no switch for a simpler import style tied to lowercase packages. Code that emits package and import declarations needs both, so that generated Java files get the right prefixed package names and cleaner imports.

JavaTargetOptions already wraps its raw settings in internal properties with friendlier names. For example, LowerCasePackageNames reads PackagesLowercase, and ConvertUnsignedTypes combines two unsigned flags. The package prefix setting, PackagesPrefix, has no such read-only accessor. The code that builds package and import lines probably needs one. I will add PackagePrefix as a plain getter over PackagesPrefix. I will also add SimplerImports, which for now follows PackagesLowercase. I am not adding a separate backing setting for it yet. The option that lowercases packages is the one that changes how imports are written, so one setting drives both.

Both are get-only, because callers should read these settings, not change them. LowCaseForFilesAndNamespacesKey remains the writable alias. The code that emits package and import declarations, which lives elsewhere, still has to use these properties. That code also needs to handle an empty or null prefix. Tests should cover three things: a prefixed package name, no prefix, and the import style changing when PackagesLowercase is turned on.